Calling the delete-child method with null is meant to clear every child of the element, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction and Annotations are left in place, so a "clear all" leaves stale content behind. Passing null should clear all of these members. Deleting one specific child should still remove only that child. The same method in several related element classes behaves the same way and needs the same outcome.

The method is a single if/else-if chain, and every condition starts with `objectToBeDeleted == null`. A null argument always enters the first branch and calls `ShortNameFragments.DeleteChild(null)`. The else-if structure then skips every later branch, so the chain never reaches the LongName, Desc, AdminData, Introduction or Annotations cases in the null situation. The null check in those later conditions does nothing useful. The chain's exclusivity is still right for a non-null argument, where exactly one member should be affected.

I'll turn the chain into independent if statements and end each branch except the last with `if (objectToBeDeleted != null) return;`. A specific object then stops at the first match, as it does now, while null falls through every branch. That keeps the existing conditions and ordering untouched. Splitting the method into separate "clear all" and "delete one" paths would be a larger change. The same pattern appears in several sibling classes, so each copy needs the identical edit.

I probably also need to check that `DeleteChild(null)` on the collections really means "remove all". A test should pin three things. Null empties both collections and nulls all four single-valued members. A specific LongName or annotation removes only that member. An object that matches no member changes nothing.